The test helper that reproduces the platform set-up builds a whole bundle of services: config loader, compendiums, inventory, collection, owned items and decks. The wallet currency-conversion test only needs the wallet. The inbox test should run against the real set-up's inbox query rather than a hand-built copy. The helper should be trimmed so that it hands back just a wallet read on its own.

Today CreateServicesAsync returns a Services bag. Its main users are the inbox test, which builds its own inbox query from those parts, and this wallet test, which takes only .wallet. The inbox test can move to the real PlatformRainierClient set-up once that client exposes its InboxQuery. After that, the helper's only job is the wallet for the soft-to-hard conversion flag test. So I'm replacing it with CreateWalletAsync. It seeds the shipped documents, runs the optional seed on the registered account, connects, downloads feature flags through a fresh config loader, and returns a WalletService over PlatformWallet. It skips the compendium load, which in the real set-up runs alongside the wallet's first read. I should still check for any other caller of Services.

In this test the two call sites drop the .wallet field access on the Services object and await the wallet directly. The flag-on seed still writes the feature-flags document before connecting. The test should keep pinning that with the flag off, soft currency stays 100 and DustSpark is unchanged, and the flag-on wallet still shows whatever conversion the existing assertions expect.